When an XLSX extraction derives a title from the first non-empty text segment, it returns that segment's whole text, which can span several lines. The title should be only the first line of that segment, trimmed. If that line is blank, the title should fall back to the file name.

The method walks the segments and takes the text of the first one whose text is non-null and non-empty into fromFirstSegment. It returns that value whenever it is non-empty and otherwise falls back to Path.GetFileNameWithoutExtension(sourcePath). A cell with embedded newlines therefore becomes a multi-line title, and the comment says this on purpose. I want a single-line title. So I keep the same selection of the first non-empty segment and cut its text down to the part before the first '\n'. I strip a trailing '\r' for CRLF text and trim the whitespace.

I do not skip ahead to a later segment when the first line is blank. The existing length check already sends an empty result to the file name, so I only update the comment to say this. A test should cover:
- a multi-line first segment returning only its first line;
- CRLF input with no stray '\r';
- a first line of only whitespace falling back to the file name;
- all segments empty or null still falling back to the file name.

No other files change. Callers or tests that expect the full text probably need a look.